In the Connect method, the local variables built from settings have vague names. "param" says nothing about what the tuple holds. "sendInterval" and "receiveThread" blur an interval into a thread. Rename them so the code reads clearly at the ZapMonitoringClient construction sites. Behaviour must not change.

Connect reads PingFrequency from Settings.Default and multiplies it by 1000, presumably to get milliseconds. It stores that as sendInterval. It copies ReceiveThreadInterval into a local called receiveThread. It packs the ping interval, PingTimeout and PingRetries into a tuple named param. Both ZapMonitoringClient instances are built from these on port 50004. The names mislead. "send" hides that the value is the ping interval. "receiveThread" suggests a thread object, not a timing value. "param" gives no hint that the tuple is ping configuration. I'll rename them to pingInterval, receiveInterval and pingOptions, and update both constructor calls.

This is purely local. The tuple's element order and the constructor arguments stay exactly as they are, so both clients behave identically. I'm deliberately leaving the ZapMonitoringClient signature and the event-handler subscription behaviour noted below alone. No new test is needed. The existing connection behaviour should still pass, and the old names are locals inside Connect, so nothing outside it can reference them.